The room setup grid on the channels form stores each room image's BDC tag and "main image" flag on the wrong cell. Every tag lands one column to the left of the image it belongs to, so edits and uploads can pick up the wrong tag or none at all. The four image tags must sit on the four image cells again. The form must also build against the service data types, which now live under SdlBase.LordaliaWCF (with its Enums and Structs sub-namespaces) and no longer under SdlBase.SemperWCF.

When a room row is added to dataGridViewSetupRooms, the code checks tProductType.Image1ID through Image4ID. For each one greater than zero, it writes an ImageTagStruct to the Tag of a cell in the row just added. The struct carries BDCTagID and IsMain from tStruct.Image1 through Image4. As the comment there says, the target cell is picked by fixed column index, 10 to 13. The grid's layout has probably gained a column ahead of the image columns, so those four image cells are now at 11 to 14. The hard-coded indices were not moved with them, and each tag ends up on its left-hand neighbour. I still need to confirm the column order in the designer before relying on that.

I could look the cells up by column name, which would stop this from happening again. But the surrounding code works by index throughout, and the fix here is a straight shift of each index by one. I'll move 10–13 to 11–14. A product type with no stored image id still gets no tag, so those cells keep a null Tag.

Anything that reads these tags back, such as click, save or upload handlers, probably also uses fixed indices. Those need checking so that reader and writer agree. Separately, the service types have moved from the SemperWCF namespace to LordaliaWCF. The three using directives here change to SdlBase.LordaliaWCF, its Enums and its Structs. Other files in the project need the same switch.

A test should add a row for a product type with only Image1ID and Image4ID set. It should then check that cells 11 and 14 hold the expected BDCTagID and IsMain values, that cells 12 and 13 have no tag, and that cell 10 carries no ImageTagStruct.